The punch-classification logic decides whether a new punch is an OUT or an IN by comparing the employee's previous movement type against hard-coded GUID strings. These literals are opaque and duplicate values that the code already keeps as named movement-type constants elsewhere. If they drift apart, punches silently fall into the unidentified branch and return false. The goal is for this check to refer to the shared named movement types, so it is readable and has one source of truth. Classification behaviour for every existing movement type must stay exactly the same.

Right now the code reads the previous movement's type and uses plain string equality to pick a branch. If the type is schedule IN or break IN, it records a schedule OUT. If it is extra-hours IN, it records an extra-hours OUT. If it is schedule OUT, break OUT or the extra-hours schedule OUT type, it goes to the branch that logs "extraHoursIN". Each of those six types is written as a raw GUID literal, and only some of them carry trailing comments like //IN and //OUT. The calls to AddMovement in the same block already use Util.constMovementTypeScheduleOUT and Util.constMovementTypeExtraHoursMovementtTypeScheduleOUT, so this check is the odd one out. The same kind of cleanup is happening elsewhere, where magic numbers give way to TypeOfApproval and OperationType enum members.

I'll compare against the Util constants: constMovementTypeScheduleIN, constMovementTypeBreakIN, constMovementTypeExtraHoursIN, constMovementTypeBreakOUT, and the two that are already in use. The existing comment says the comparison is exact ordinal equality, casing and hyphens included. So the main risk is a constant whose value differs from the literal it replaces in any character. I need to check each Util value against the GUID it replaces before swapping. I'm deliberately not changing the comparison to something case-insensitive or parsing into Guid. That might look tidier, but it would change which stored values match. This change should only rename, not alter behaviour.

No other changes are needed in this block. The log text, the update/AddMovement paths and the unidentified fallback stay as they are. A test should feed each of the six movement types in as the previous movement and assert that each one goes to the same branch and produces the same new movement type as today. It should also pin that a value differing only in casing, or an unknown value, still ends in the unidentified branch and returns false.